In Go For Elevens, once the field is full and the up card has no field box, the hint says 0 points but pairing the up card can still pay a bonus left over from an earlier card. The up card should add nothing of its own there.

In frmGoForElevens, the routine that works out the up card's value sets intUpCardValue through a Select Case (600 in one case, for example) when a field box is found. In the Else branch, where no field box is found, it only sets the tooltip to "0 points", so intUpCardValue keeps whatever value it had before. A later pairing then probably scores that stale value, which contradicts the hint. I could reset the value at the top of the routine instead. Setting intUpCardValue = 0 in the same branch that writes the 0-point tooltip is narrower, and it keeps the hint and the score in step. I'll also fix the comment so it no longer describes the stale value.

The test clicks Deck28 three times to fill slots 8, 17 and 21, so the field is full. It reads the score from lblScore, skipping past Res.strCurrentScore and stripping commas. It then sets UpCard1's tag to "5 H" and FieldCard21's tag to "6 C", clicks both, and expects Score(before + 100). If the test throws while a game is running, closing the form probably raises a prompt. The Catch block should answer Yes when g_bPlayingAGame is set, so teardown doesn't hang.